After a game over, starting a new game resets lives to 3 but keeps the previous run's score. The new run then begins with the old total and can inflate what is submitted to the high score table. A fresh game should begin with lives at 3 and score at 0.

In shiphealth's Start, MaxLives is read from PlayerPrefs "TempLives". A stored 0 is taken to mean a fresh game, which includes a game saved with 0 lives after game over. In that case "TempLives" is set back to 3 and saved, but "TempScore" is never cleared. The score from the last run therefore carries into the next one. The game-over code builds its high score request from "TempScore", so a leftover value there probably gets reported again or added onto.

The simplest fix is to zero "TempScore" in the same fresh-game branch, before the existing PlayerPrefs.Save(). That way both keys are written together, and a game resumed with lives still left keeps its score. Resetting the score somewhere else, such as the game-over screen, would miss cases where TempLives is 0 for other reasons, and it could run before the score has been submitted. I'll update the comment to say the score is reset too. A test should start with TempLives at 0 and TempScore nonzero, run Start, and expect 3 and 0. A second test with TempLives above 0 should find the score left unchanged.